Our MonoBehaviours describe their inspector fields, such as TouchHurt's HurtWall, HurtEnemy, Frequency and Damage, with the project's own InspectorTip attribute. We want these descriptions to show as Unity's built-in inspector hover tooltips, so designers see them without a custom mechanism.

Today the serialized fields in TouchHurt carry InspectorTip attributes with Chinese descriptions: whether to damage buildings, whether to damage enemies, damage frequency in seconds, and damage per hit. How InspectorTip is drawn depends on code elsewhere in the project that I still need to look at. Unity already has a Tooltip attribute that takes the same single string, and the inspector shows it when you hover over a field. That makes it a direct replacement: same argument, same placement, and no custom editor code to maintain.

I keep every description string unchanged and swap only the attribute name on each field. Default values and field types stay as they are. Many other components use the same pattern, including TriggerOnDestroy, Health, Fortress, FirePoint and the weapon units, so they get the same swap. Once nothing uses InspectorTip anymore, the attribute and any drawer for it can probably be deleted, but I need to search for remaining uses first. There is no runtime behavior to test. The check is that the project compiles and that hovering over a field in the inspector shows its description.